The helpers the group-b fix tests use to build a component on a fresh GameObject and to set a private field by reflection live in a small static class inside the runtime test file. Other test files reach into that file for them, so every suite depends on one file's private scaffolding. The transpiler tests also each keep their own copy of the "run a rewrite and list the result" helper. These helpers should sit with the shared test plumbing that every suite already uses for fix statics, so each test file stands on its own and stays consistent.

Right now the runtime test file opens with a static class, FixesB, that holds two one-liners. New<T> creates a GameObject with a given name and adds a component of type T to it. SetField finds a field with AccessTools.Field and assigns a value. The runtime tests use both of them heavily, for example to wire up a Character, its inventory and equipment slots for the Thief back-item test, and to set m_UID and m_uid on the Berg trainer interaction objects. The Champions tests and the AI/grenade/quick-draw tests call FixesB.New and FixesB.SetField as well, so they all quietly depend on the runtime file.

That dependency is the problem. The helpers are not about the runtime fixes at all, and the file's own summary says it covers RuntimePlugin's Thief patch and RuntimeBootstrap.cs. The shared static Fix class already gives every suite Get, Set and Call for fix statics, so it is the obvious home for New and SetField. I'm putting both there with the same signatures and behaviour: the default name stays "x", the constraint is UnityEngine.Component, and the lookup still goes through AccessTools. Then callers only need to change the class name they use, and the tests keep doing the same thing. The shared file needs HarmonyLib imported for AccessTools, and it writes the UnityEngine types out in full.

I also thought about keeping FixesB and having it forward to Fix. That would leave two names for the same thing and keep the runtime file as scaffolding for everyone else, so I'm deleting the class outright. This means I have to update every call site in every file that uses it. Any reference I miss will break the build, which is actually the check I want. The remaining files also need a look for any FixesB uses.

The same reasoning covers the Champions transpiler helper Run, which turns a fix's IEnumerable<CodeInstruction> into a list. I'm moving it into a shared Il class, together with a small I(op, operand) builder, and Champions imports it with using static Tests.Il, so calls to Run read the same as before. While I'm in the shared file I'm also adding a disposable Statics helper and Fix.With, for tests that need to set statics and put them back. The runtime tests here still use Fix.Set directly, so I'm leaving those alone.

For edge cases, the values each test creates should stay the same. The Berg test still names its objects "UNPC_Laura", "InteractionAccessPoint" and "InteractionActivatorSettings", because the Berg fix probably matches on those names. The Monsoon trainer and the Thief objects keep the default name "x". The reflection-based SetField has to keep finding the private fields through the runtime type of the target, which AccessTools.Field(target.GetType(), ...) still does.

No new behaviour needs a test. What matters is that the existing suites compile against Fix.New and Fix.SetField and still pass unchanged: the Thief concealment stack, the Berg clone identities, split-audio release, tag reuse, grenade arming and quick-draw refill. If any of them change outcome, the move has altered something it shouldn't have.